On the BINPUTUDLINDK page, the restriction on attribute 136 is met whenever either of its two conditions holds, so it applies in cases where it should not. It should be met only when both conditions hold together, so the field behaves as the form rules require.

Today the restriction on attr[136] joins two parts with ExprOrBool. The first part is itself an ExprAndBool: the IsEvalOn external function called with 1 (using Cache.c1.ta306), together with an ExprNeqString check that attr[1359] differs from attr[100]. The second part is another ExprNeqString comparing further attributes. With the OR, the restriction is met as soon as the second string comparison holds, even when evaluation is off or attr[1359] equals attr[100]. That is too loose. The rule should need the evaluation switch, the first inequality and the second inequality all at once.

The smallest fix is to swap the outer ExprOrBool for ExprAndBool and keep both operands and the setExpr(0) call as they are. Flattening everything into one new conjunction is not needed, since nested ExprAndBool already gives the same meaning. Other restrictions on this page may use the same OR shape and probably need a look, but I am only changing attr[136]. A test should check that the restriction is not met when only the second inequality holds, and is met only when IsEvalOn(1) is true and both inequalities hold.